On the Location Group master form, the "Location Group Code" label is too narrow for its text. At a width of 125 it probably gets clipped or crowds the code textbox next to it, so the form looks broken. The label should show its full caption, and the fields that follow it should still line up neatly in the same row. The container around the row should be wide enough that nothing is cut off at the right edge. The result should match the other master forms that get the same fix, so all the master screens look consistent.

In the designer code, lblLocationGroupCode sits at (3, 3) with a size of 125×24 and the caption "Location Group Code" in Calibri 10. The textbox txtLocationGroupCode starts at x=136. lblLocationGroupDescription follows at 344 and txtLocationGroupDescription at 477, each textbox 200 wide. pnlLocationGroup is 691 wide and tableLayoutPanel1 is 706. Every label on these master forms was given the same fixed width of 125, whatever its text. That is the cause: "Location Group Code" needs more room than 125 at this font, so it gets cut off or runs into the textbox.

I want the least disruptive fix that keeps the existing pattern of explicitly positioned controls. So I widen the first label by 24, to 149. Then I shift everything to its right by the same 24: the code textbox goes to 160, the description label to 368, and the description textbox to 501. Last, I grow pnlLocationGroup to 715 and tableLayoutPanel1 to 730 so the last textbox still fits. Every gap between controls stays exactly as it was, so the row keeps its spacing and only gets longer.

I could turn on AutoSize for the label, or let a layout panel flow the controls. I avoid that, because the rest of the row uses absolute Location values, and an auto-sized label would not push the textbox along. I would end up with the same overlap, only shifted. Shrinking the font or shortening the caption also doesn't fit, because the other forms keep Calibri 10 and full wording.

lblLocationGroupDescription stays at 125 wide. I should check that its caption fits at that width, and widen it the same way if it doesn't. The same problem almost certainly exists on the sibling master forms, and they need matching edits:
- The asset category form gets the same +24 shift.
- The asset group form needs only +3.
- The asset-category-owner mapping form needs +59 on its "Downtime Limit (Minutes)" label, followed by a shift of its later controls.

I also need to check whether the form's own ClientSize or minimum size has to grow to hold a 730-wide tableLayoutPanel1 at x=12. That value isn't part of this edit, so it still needs a look.

This is layout-only, so there is little to unit test. A check, whether automated or by hand, should confirm three things at 100% DPI:
- The full caption is visible.
- No control's bounds overlap the next control in the row.
- The right edge of txtLocationGroupDescription (501 + 200) stays inside pnlLocationGroup's width of 715.

The panel in turn has to fit inside tableLayoutPanel1. Looking at higher DPI settings is worthwhile too, since fixed widths scale and text may not scale the same way.